The process datasource-type enum lacks names that calling code uses, such as ASCII, CHARACTERDELIMITED, OLEDB, VIEW, TM1 and SUBSET, so those callers do not build. It also has no way to express web-document or XML datasources. Callers need every one of these names, and they should all work.

The enum ends with None = 9 and already has members such as TAB, CMA, CSV, Txt, Fixed, ODBO, TM1View and TM1Subset. Callers refer to the same kinds by other spellings, for example ASCII, CharacterDelimitedTab, POSITIONDELIMITED, OLEDB, DsTm1 and DsTm1Subsets. I don't want to rename existing members or rewrite every caller. So I'll add the alternate names as aliases that equal the existing members. Then both spellings compile and carry the same value. WEBDOCUMENT and XML are genuinely new kinds. They get fresh values 10 and 11 after None, so the earlier numbers stay where they are.

Some mappings are uncertain. CHARACTERDELIMITED points at CMA, but CharacterDelimitedComma points at CSV. I'll follow how callers use them, but both probably need a look. Aliases change how the enum behaves. A switch with cases for both TAB and ASCII would be a duplicate case. ToString on an aliased value may print either name. Parsing by name still works. Any code that persists these values by name, or switches over them, probably needs checking. Tests should pin None at 9, the new kinds at 10 and 11, and each alias equal to its target.